When I convert a lunar date in a leap month to solar, for example leap month 2 day 1 of 2023, the leap request does not survive the conversion. Afterwards the leap checkbox and the summary written on OK can read as the ordinary month. Leap conversions should keep the leap flag, so the result and its label stay consistent.

In the day-counting code in Dialog4, asking for a leap month whose number matches tMonth first adds the regular month's length, taken from the month's own character in DayCyc. It then sets Run to False so the next test will not add the leap month a second time. That reset is the problem. Run is the leap request itself, and the code after the count probably reads it to build the output text and to set ChRun. Flow also goes into the following If whether or not Run is cleared. Because the leap month equals tMonth rather than being less than it, that test fails and the Else branch runs, which was never meant for this case.

I'll turn the second test into an ElseIf of the first. That way the matching-leap case counts only the regular month's length and skips the Else, and Run stays True without any extra flag. The earlier-leap case, which uses character 13, keeps its condition. The tests should show that 2023 leap month 2 day 1 still gives 2023年3月22日 with ChRun still checked, that the OK summary says 闰2月, and that asking for leap month 5, which is not 2023's leap month, still clears ChRun.